The shared helper types this form uses are moving out of the `App` namespace into `tpv`. Covered types include the SQLite access class, translation, value helpers, font scaling, the grid printer, the exporters, error logging, help and the module enumeration. `ReportForm` still addresses them as `App.*`, so it stops building once the move lands. It needs to reference the new location, like the other forms moving in step. Its behaviour must stay exactly as it is: filling both grids, printing, XLSX/CSV export, module checks, error logging and opening help topic "128".

Right now `ReportForm` reaches every helper through a fully qualified `App.` prefix. Examples are `App.AdoSQLite` for the queries that fill the object and command combos and grids, and `App.Translate.LngM` for column headers and print subtitles. Others are `App.ValueHelpers` for column widths, grid copying and the module-registration check, plus `App.DGVPrinter`, `App.ExporToOXML`, `App.ExportToCsv`, `App.ErrToLog`, `App.Napoveda`, and `App.Pismo.ZmenaPisma` at the end of load. The field `modullang` is also initialised from `App.ModulyProg.ModulyProgramu.Eq`. Once those types live under `tpv`, every one of these references breaks.

The fix is mechanical but has to be selective. Not everything the form touches is moving. `App.DBstring`, which builds the SQL strings fed into `SetQuery`, and `App.LngMesDialog.IsNotLngEng()`, passed into the error logger, stay under `App` in this form. I keep those two as they are and only retarget the types that move. Whether `DBstring` and `LngMesDialog` are meant to follow later still needs a look. The catch blocks end up mixing namespaces: a `tpv.ErrToLog` built with an `App.LngMesDialog` argument. That is fine as long as both resolve.

I add `using tpv;` at the top, matching what the other migrated forms do. `RecordEditForm4` swaps its `using App;` for `using tpv;`. Even so, I keep the explicit `tpv.` prefix on each reference instead of dropping qualifiers. The file already uses fully qualified names throughout, so keeping them keeps the change a plain rename. It also avoids any ambiguity if a type with the same short name exists in both namespaces during the transition, which is possible while `App` is still imported elsewhere. A bare `AdoSQLite` could then become ambiguous. The explicit prefix sidesteps that.

The values that matter must not shift. `modullang` must still come out as the same string from the `Eq` member, so the enum in its new home needs the same member name. `modul` stays 26 and is still what `HlaskaONeregModulu` receives in the print and both export paths. The translation keys "68", "81", "104" and "82", with their fallbacks, are unchanged. The help topic stays "128". The tab logic is also untouched. Index 0 prints and exports `dataGridView2` with `cbPrikazy` in the subtitle; otherwise it uses `dataGridView1` with `cbxeqtabnut`. Printing still goes through `CopyDataGridView` rather than the on-screen grid.

Beyond this file, every other consumer of these types has to move at the same time or the build fails part-way. `RecordEditForm4`, `ItemListForm2` and `EntryEditorForm` are being updated alongside, for types such as `promAkoef`, `PopupHelper`, `AutoCompleteHelper`, `AppSettings`, `frmVypocetHm` and `Localization`. I should search the project for any leftover `App.` reference to a moved type. Each hit needs sorting into "moved" or "stays", like `DBstring`.

For verification, the main test is that the project compiles with no `App.` references left pointing at moved types. Beyond that, a smoke run of this form should open it and pick an object and a command. It should confirm both grids fill with translated "Index"/"Datum" headers and adjusted widths, and print-preview from each tab with the right subtitle and footer. It should also export XLSX and CSV, and open help. With the module unregistered, print and export should still stop at the registration message.